On Linux and macOS, root-relative paths such as "/api/members" returned to SeltetixMemberClient are treated as absolute and never joined to BaseUrl, so requests go to a file URI instead of the server. Root-relative values should resolve against BaseUrl on every platform.

Today AbsoluteUrl returns the value unchanged if it is blank or if Uri.TryCreate with UriKind.Absolute succeeds. On Windows a leading slash fails that check. On Unix, .NET accepts "/something" as an absolute file URI, so a root-relative path passes through untouched instead of being prefixed with BaseUrl. The cause is the platform-specific parse, not the join logic. The join already trims the trailing slash from BaseUrl and the leading slash from the value, so it handles root-relative input fine once it gets there.

The narrowest fix is to skip the absolute check for any value starting with '/'. I could parse and then reject file schemes, but that is broader and less obvious. A real scheme URL never begins with a slash, so those still pass through. Tests should pin down "/x" joining to BaseUrl, "x" joining, a full http(s) URL passing through unchanged, and blank input returning as is.